The title bar's text buttons, the "···" settings buttons for single and group chats and the "红包" red-packet button, are each built with the same setup copied out by hand. Any tweak to their look or click behaviour must be repeated in every place and can drift. They should share a single definition so they stay consistent.

Right now InitRedPackets, InitChatSettings and InitGroupChat each set up their label the same way. Each sets Text, docks it right at width 56, centres the text, gives it a hand cursor, starts it hidden, wires a left-click-only MouseClick handler to its opener and adds it to pnlHead. The only differences are the text, the opener (OpenRedpacketList, OpenChatSettings, OpenGroupSettings) and one styling property per button: the red-packet label gets a red ForeColor and the two "···" labels get an 18px font.

I'll move the shared part into one private helper next to RunOnUi that takes the label, its text and an Action to run on left click. The per-button tweaks stay at the call sites, just before the call. That keeps the helper free of flags for colour or font. The order changes, because ForeColor and Font are now set before Text and docking, but that shouldn't matter for a label. A check should confirm each button still starts hidden, sits on the right of pnlHead, and opens its own dialog only on a left click.